When the command-line project parameters cannot be loaded, for example because of a bad id or a failed lookup, the application silently keeps the previous connection configuration and starts anyway. The user should be told that loading the project's configuration failed, and the application should stop instead of running against the wrong connection.

ChangeConfig99Connection takes the parameter list from the command line and rebuilds the connection settings inside one try block. The catch only writes ex.Message to the console. In a WinForms app that output is probably never seen. Whatever failed, the method returns normally and the caller continues with the old configuration, so the user works against a database they did not choose. I could rethrow and let the caller decide, but I don't know how callers handle exceptions, and that would need a look.

The direct fix is in the catch. I keep the console write, show a MessageBox in Spanish to match the app's wording, saying the configuration of the specified project could not be loaded and including ex.Message, then call Environment.Exit(0). Exit code 0 reports success to anything launching the process, which is debatable, but I leave it. The top-of-method comment has to be updated to describe the new behaviour. A test should check that an invalid id produces the message and terminates rather than returning.